The paste command still reads localized messages through ChartUI.FormatString and reaches the chart through ChartUI.ChartControl. The other chart commands are being moved to GetStringRes and ChartObject. Paste should follow the same accessors so that all commands stay consistent and continue to build against the updated ChartUI.

The paste command first checks for a missing ChartUI and returns a failed CommandResult with the "CommandChartNotInitialized" message. It then takes the Chart from cmd.ChartUI.ChartControl and parses CSV clipboard data held as a MemoryStream. There are two error paths. A non-empty record without a comma throws an ApplicationException with "CommandPasteErrorFormat". A series-name problem throws one with "CommandPasteErrorSeriesName". All three messages are resolved through ChartUI.FormatString. The sibling commands (copy, load, save, print preview, the 3D ones) are being switched to ChartUI.GetStringRes and ChartUI.ChartObject in the same pass. Paste has to match them, or it ends up on the old accessors alone.

This is a rename at the call sites and nothing more. The resource keys stay the same, and so does the paste logic: non-CSV content is still a silent success, and a bad record still discards the partly built series. A test should confirm that the three messages are unchanged and that paste still fills the chart returned by ChartObject.